The token-file reader in the interpreter is cluttered with dead code and redundant conversions. It calls ToString on values that are already strings, and it keeps locals that are written to but never read: a quote counter in the string-literal branch and a peeked character in the other branch. This noise makes the lexing loop harder to read and produces compiler warnings. The reader should behave exactly as it does now, with less code.

The reader builds each field into swap, one character at a time, with += on a char. So swap is a string, and swap.ToString() only returns the same string. That applies to int.Parse when reading the line number, and to the assignments to token and lexeme. Passing swap directly changes nothing. In the STRING_LITERAL branch, quoteCheck is declared as a short and incremented on each read, but nothing ever reads it. In the else branch, endCMark is given the result of Peek on each pass, but the break test calls Peek again itself. Both locals can go with no effect on behaviour. I'm keeping the extra Read calls and the loop conditions unchanged, because they consume input and so carry meaning.

There is an edge case I'm not addressing here. The string-literal loop reads until it finds a closing quote and has no end-of-stream check, so malformed input could make it spin. That is a separate fix. Other files are getting similar redundant-code cleanups, so this belongs with them. To test it, run a token file with numbers, identifiers and quoted literals through the reader and check that the line numbers, tokens and lexemes are identical to the current output.